When setting up the database connection for the first time in Options, browsing for databases on the server fails or lists nothing. The browse dialog signs in with the saved Database Engine credentials, and those are still empty until the user clicks Ok. Browsing should use the user name and password currently typed in Options, so a database can be picked before anything is saved.

Right now frmBrowse4, in Databases mode, builds its connection string from config.DBE_Username and Crypto.decrypt(config.DBE_Password). On a fresh setup those are blank, and before Ok they never hold what the user just typed. So listing sys.databases on master probably fails at cn.Open(). frmBrowse4 is opened from frmOptions, so the values the user means to use are the ones in frmOptions.tbSQLUsername and tbSQLPassword. I'll read those through the default form instance, trimming them the way a typed field should be. The timeout still comes from config.DBE_Connection_Timeout, and the server name still comes from SQLServerName as before. I'm not copying the typed values into config first, because that would save the credentials before Ok and make Cancel meaningless. The summary comment needs to state this dependency on frmOptions.

The one catch is that the form now only works when opened from frmOptions. If it were shown on its own, the default instance would be blank. The existing test shows it that way, so it has to change. The new test should blank the saved user and password, type "stock" and "Pa55word" into Options, click btnBrowseDatabases, capture lbItems when the browse form appears, and assert that the test database is listed.